Dragging a card only follows the pointer while there is a touch, so with a mouse a dragged card does not track the cursor. Separately, cards already resting at the half-hidden position never slide fully down when all cards should be fully hidden. Both should work.

In `Update`, everything under `Input.touchCount > 0` reads `Input.GetTouch(0)`. The drag-following branch sits inside it, so with no touch a card marked `IsDragged` gets no position updates from that branch. I want to enter that block when there is a touch or when `IsDragged` is true. Without a touch, I build a default `Touch` and set its `position` from `Input.mousePosition`. I do this rather than splitting the block in two, because the drag code probably reads only `touch.position`, and that keeps one path for both inputs. It still needs a look whether anything in that block reads other `Touch` fields, such as phase, that a default struct leaves unset.

The full-hide branch checks `position != _hidePosition` but moves toward `_hideFullPosition`. So a card sitting exactly at the half-hide spot never starts moving, and a card that reaches full hide keeps calling `MoveTowards` every frame. The check should compare against `_hideFullPosition`. A test should tap a card's visible edge while cards are half hidden on the computer's turn. Then, on the player's turn, it should assert the other cards end at the fully hidden y.